The download-completed handlers in the installer that unpack each archive (Patch.zip, Path.zip, reg1.zip through reg4.zip, silite.zip) each copy the install folder path into a throwaway local string before extracting. The copy adds nothing: it is only ever passed straight to the extraction call. Across seven near-identical handlers this is clutter that makes the code harder to read and invites the copies to drift. I want these handlers tidied so they extract directly into the install folder, with exactly the same behaviour as today: same archives, same destination, overwrite silently.

Each handler, unzip_patch, unzip_path, unzip_reg, unzip_reg2, unzip_reg3, unzip_reg4 and unzip_silverlite, has the signature of an AsyncCompletedEventArgs callback. Each one reads an archive at fpath plus a fixed file name and extracts everything into a destination. That destination comes from a local string named unzi, assigned from fpath on the first line of the method and used only once, as the first argument to ExtractAll with OverwriteSilently. The archive path is already built from fpath directly, so the same value reaches the library under two names in the same call site.

Nothing is actually broken. The cost is readability. A reader sees unzi and expects it to differ from fpath in some way, perhaps a subfolder or a cleaned-up path. They have to confirm it never does. Multiplied by seven handlers, that is needless noise. It also makes the methods look more varied than they are.

One subtlety matters. fpath is a field, not a parameter. Copying it into a local snapshots its value at the start of the method, while reading it inline reads the field at the moment ExtractAll is called. If another thread could reassign fpath between those two points, the behaviour could differ. In practice the archive path is already read from the field inside the same using statement, just before ExtractAll, so the snapshot never protected against that anyway. The read from Read and the read from ExtractAll are as close together as the old read was. I consider the change behaviourally equivalent. Whether fpath is ever reassigned while downloads are in flight still deserves a look on its own, separately from this cleanup.

I could go further and fold all seven handlers into one helper that takes the archive name. The near-duplication suggests it. That means changing how each handler is wired to its download event and touching whatever is in the catch blocks, which I haven't inspected in detail here. I am keeping this to the minimal edit: drop the local and pass fpath straight to ExtractAll. That keeps each method's structure, exception handling and subscription untouched and makes the change trivially reviewable. A consolidation can follow later.

Nothing else has to change. unzi is local to each method, so no other code can depend on it. The archive names, the destination and the overwrite action all stay exactly as they are. I will make the edit in each of the seven methods so they stay consistent.

For testing, the behaviour to pin down is that each handler, given an fpath containing its archive, extracts the archive's contents into fpath itself and overwrites existing files without prompting. A simple check per handler would seed a temporary directory as fpath, drop a small zip under the expected name, and include a file that already exists with different content. After invoking the handler, the extracted file should sit at the top level of that directory with the archive's content. Exercising the missing-archive path would also confirm the catch branch still behaves as before.